When the desktop service is not running, clicking an item in the Explorer context menu (Import keys, Key management, Sign and encrypt, Encrypt, Sign, Decrypt, Verify) should fall back to launching the desktop application with the selected paths. In some cases the failure to reach the service surfaces as a socket-level error rather than an endpoint-not-found error. When that happens, the fallback is skipped and the generic error path runs instead, so the user's action quietly does nothing useful. Every menu action should reliably fall back to the desktop app whenever the service is unreachable.

Each menu handler in this class calls ConfigWCF(), then makes the matching call on _client, such as ImportKeys, SignEncrypt or Verify, passing selectedItemPaths as an array. DisplayKeyManagementWindow takes no paths. A catch for EndpointNotFoundException routes to the same operation on DesktopAppController.Instance, handing over the paths, and DisplayKeyManagementWindow passes them too. Any other exception goes to a general catch (Exception) block.

The trouble is that "service not there" does not always arrive as EndpointNotFoundException. Depending on the binding and on where the connect fails, a SocketException can reach this code. It is not matched by the first catch, so it drops into the general one and the fallback never runs. The fix is to treat SocketException as another sign that the service is unreachable.

I will widen each first catch with an exception filter, catch (Exception e) when (e is EndpointNotFoundException || e is SocketException), and add a using for System.Net.Sockets. I prefer this to adding a second, identical catch for SocketException because each of the seven handlers keeps one fallback call instead of two copies. I am also not moving the fallback into the general catch. That block should still cover real failures, such as a fault from a running service, and those should not launch the app a second time. Since a filtered Exception catch comes before the plain one, order matters. Anything the filter rejects still falls through to the general block, as it does now.

I am deliberately checking only the top-level exception type. If a SocketException arrives wrapped as an inner exception, for example inside a CommunicationException, it will still go to the general path. Whether that happens probably needs a look. The same filter has to go into all seven handlers so they behave alike. A test, perhaps driven by a small host that loads the menu extension and clicks an item by its text, should pin down two things with the service stopped: each item reaches the DesktopAppController fallback with the selected paths, and a non-connectivity fault from a live service does not trigger the fallback.